When a presenter-sensor calibration gets no response from the printer, the code sends an escape command and reports the "calibrate no response" error. The printer is then left in whatever partial calibration state it was in, and the presenter distance setting may be lost. Separately, if a media-calibration run changes the printer's sensor type and then fails partway, the original sensor type is never put back. Both failure paths should leave the printer in its prior, usable configuration before the error reaches the user.

In the presenter calibration routine, the no-response branch sends strPrinter_ESC, builds the error text from BRIBERIO_CALIBRATE_NO_RESPONSE, and throws DO_StatusException. It never resends the reset string (PresentSensorCalibrationOSEKResetStr), so the sensor can stay half-configured. I will wait briefly after the escape, then send that reset string. When bResetProperPresenterDistanceValue is set, I append "PD" and the stored CurrentPresenterDistanceValueStr, falling back to "25" if that string is empty, followed by ";". Then I wait again before throwing. The pauses match the 500 ms sleeps the code already uses around commands. I still need to confirm that this reset string is what the success path sends, so both paths end the same way.

In the media calibration method, MediaTypeCmdStr is sent when it differs from CurrentPrinterSensorCmdStr. CurrentPrinterSensorCmdStr is restored only near the end of the normal flow, so any exception in between skips the restore. Restoring in every catch block would be easy to miss in one of them. Instead I add a local flag, bRestoreSensorType. It is set when the type is changed and cleared once the normal restore has run. The finally block resends CurrentPrinterSensorCmdStr only if the flag is still set, which avoids sending it twice.

There is one edge case. If the DLPCmds setup throws, the flag is still false, so the restore never touches DLPCmds. The existing cleanup in the finally block already calls DLPCmds.ClearCommmunicationBuffers() with no null check, so that code needs a look, but my change adds no new dereference there.

Tests should pin down three things. After a no-response presenter calibration, the reset string, with the PD value when applicable, goes out before the exception. After a failure following a sensor-type change, the original sensor command is sent exactly once. On success, that command is not sent twice.